The switch-case block cannot read back the ids of its own case output ports. An id made for a case such as "Red" does not parse back to the name "Red" or to its port kind, event or boolean. So the block cannot tell which output belongs to which case. The runtime side also needs the block's string input port and a default boolean output, and the model does not declare either yet. Case ports should round-trip cleanly, because evaluation decides which events to fire and which booleans to set from these ids.

Right now GenerateSwitchCaseDynamicOutputPortGuid builds ids as "switch-" + name + "{case}" + "evt" or "bool", giving "switch-Red{case}evt". The parsing side works from the position of the first opening curly brace. GetNameFromGuid's helper takes the substring from just after that brace up to the closing brace before the port type. In the generated form, the first brace is the one that opens "{case}", so the name before it is never captured. Generating and parsing disagree about the format. That is the real bug: a port made by the block is not recognised as a case port by the same block.

I could rewrite the parsers to match the generator, but they are the more involved half and other code probably already relies on them. So I change the generator to emit what they expect: "switch-output-{" + name + "{case}:" + "evt" or "bool". "Red" with EventOut becomes "switch-output-{Red{case}:evt". The check that throws for Both and None stays, since neither names a single port kind. I also fix the doc comment so it describes the new form and says it is the form the parsers read.

The engine's new parameterless EvalSwitch reads the current value via SwitchCaseBlock.InputPort.Identifier, and evaluation sets case booleans. So the model needs a StringPortDescriptor InputPort and a BoolPortDescriptor DefaultBooleanPort next to DefaultEventPort. Both fields still have to be assigned, probably in the static constructor with the other descriptors, and added to the block type's port list. I also add thin internal accessors under the names the runtime uses: GetPortIdentifier, two GetEventPortDescriptors overloads, GetEventNameFromIdentifier and GetOutputTypeFromIdentifier. Each one just forwards to the existing generate or parse method, so there is one format in one place. IsCasePort combines CheckIfIsOutputPort with TryGetNameFromGuid and sets caseName to empty first, so callers always get a defined value. Workflows saved with the old id form may exist. Whether they need migration still needs a look.

Edge cases: case names that contain a curly brace or a colon may confuse the brace-based parsing, which I should check. An empty name fails TryGetNameFromGuid because it returns false for null or empty. Tests should cover the round trip for EventOut and BoolOut: the exact id string, then GetNameFromGuid and GetPortTypeFromGuid returning the original name and kind. They should check that Both and None still throw ArgumentException. IsCasePort should return true with the name for a generated id and false for a non-case port such as the default event port.